The test suite spends its assertions on trivial property echoes and redundant data rows, while risky behaviour goes untested: FAT's two-second timestamps, a file where the source has a folder, archiving run without confirmation, corrupted partial files, and a settings folder that appears late. Domain tests should keep only checks that guard real behaviour, so the suite stays lean and each failure means something.

In the domain tests, the schedule test builds an OnDriveConnection schedule and checks IsEnabled, IsTimed and NextRun, then checks that a default SyncSchedule is disabled. Those flags only echo the Kind. The one fact that matters is that a connection-triggered schedule has no next run time, so I keep NextRun returning null and fold it into a single line. The draft-copy test also asserts that the draft keeps the original Id. Identity copying is incidental. The test exists to prove that edits to the draft, such as the name, disabling a rule or removing a rule, leave the original alone, and those assertions stay.

The size formatting theory is about crossing unit boundaries. The 1024 and 1024*1024-1 rows cover that edge, and 150 MB covers whole-number rendering. The 5 GB row is just one more unit step, so I drop it. This pruning goes with new tests in other suites for FAT time tolerance, file-versus-folder conflicts, refusing to execute without confirmation, verification of corrupted partials and waiting for an unreachable settings folder. It also goes with similar trims of result.Id and a de-AT URL row. The remaining domain assertions should still pass unchanged.